In the printer code, the two places that turn the configured two-byte character setting (m_iXmlTwoByteCharacter) into a font-definition value use bare numbers: 1, 2, 4 and 16. A reader cannot tell which font each number means, and the two switches could drift apart. Please make these mappings self-describing by using the font-definition names the project already has, without changing behaviour.

Two switches on m_iXmlTwoByteCharacter pick a font-definition value. One sets fontDef before SetCharacterSetPropertiesByExtentionFont is called, and the other sets iFontDef. Both map case 0x01 to 2, 0x03 to 4, 0x04 to 16 and the default to 1, each written as a plain number. DevFontDefKey already has names for these: PRT_CND_KNJ for kanji, PRT_CND_CHT for traditional Chinese, PRT_CND_CHS for simplified Chinese and PRT_CND_ANK for ANK. I will use those names in both switches so the two stay readable and consistent. The alternative of adding local constants would only duplicate definitions that already exist.

This is only safe if each constant equals the literal it replaces. I still need to check in DevFontDefKey that KNJ is 2, CHT is 4, CHS is 16 and ANK is 1. I also need to check that their type can be assigned to fontDef and iFontDef without a cast. Case 0x02 maps to 8, and I will leave it alone until I have confirmed which key 8 corresponds to. A test should assert that each setting value, including an unknown one, still yields the same font definition as before.